The device data service refers to enum members by name, but several shared enums lack those names. Lookups fail for phonebook profile settings such as ANDROID_ACCOUNT and WM_TELCATEGORY, and for device profile categories such as DEVICE or UNICA_PROFILECATEGORY_PHONEBOOK. Each name the service uses should exist in these enums so that lookups succeed, and existing member values must stay as they are.

Right now the phonebook profile enum ends at MultiGroupMaxCount = 0x50058, and every member carries an explicit hex value. The device profile enum ends at SupportBackupRestore and is implicitly numbered. When the service hands us a name like WM_TELCATEGORY or PROFILECATEGORY_DEVICE_MEMO, nothing matches. I'll append the missing names at the end of each enum with a short comment saying they come from the service. I won't rename existing members, because callers probably depend on those names. For the explicit enum I give values right after 0x50058: 327769 for ANDROID_ACCOUNT and 327770 for WM_TELCATEGORY, which are 0x50059 and 0x5005A. That avoids colliding with any existing value. The implicit enum only stays stable if I append at the tail, since inserting in the middle would shift every value after it.

The same gap probably exists in other enums the service touches, so I'm extending those with their own tail additions in the same way. A test should check that parsing each new name succeeds. It should also check that MultiGroupMaxCount and SupportBackupRestore keep their numeric values, and that the two new phonebook values don't duplicate any existing member.